The frame adorner's size-label code keeps the formatted "W x H" string in a local called `szt`, and that name says nothing about what it holds. Give it a descriptive name so the method reads clearly. The displayed text must not change.

Right now the method formats the frame's on-screen width and height, divided by `_zoom` and rounded to ints, into a "{0} x {1}" string. It stores that string in a local named `szt` and assigns it to both `textSize1.Text` and `textSize2.Text`. The abbreviation is cryptic. The comment above it explains the zoom division well, but the variable gives no hint that it is the size label. I am renaming it to `sizeText`. The local is scoped to this method and is used only in the two assignments, so nothing else in the project has to change.

This is a rename only. The format string, the rounding and the two label assignments all stay the same, so behaviour does not change. The comment notes that a zero zoom produces infinity, which the int cast does not guard against. That concern is separate and is not part of a naming cleanup. No new test is needed beyond confirming that the labels still read, for example, "600 x 300" for a 300 x 150 frame at zoom 0.5.